When a test runs on its own thread and logs many texts to the shell window, the window's log can show them out of order under Mono. A device string that ends in a NUL also makes later text land in the wrong place. The log must show texts from a test thread exactly in the order they were logged, with the NUL left out. A wrong order makes logs misleading and hard to compare. The test thread must still not wait on the window, because Abort joins that thread from the window's thread.

Today, when InvokeRequired is true, Log calls BeginInvoke with an Action delegate that carries Level, Text and Style, and then returns at once. Under Mono these handed calls may run out of order, so a burst of texts from a test thread can reach the log shuffled. I can't just switch to Invoke. The comment says the test thread must not wait, because Abort joins the test thread from the window's thread, and a blocking Invoke there could deadlock.

So I keep BeginInvoke but stop letting each posted call carry its own text. The test thread puts Level, Text and Style as an object array into a queue under a lock, then posts a parameterless MethodInvoker to a drain method. The drain method takes one entry at a time under the lock, releases the lock, and calls Log on the window's thread. It stops when the queue is empty. It no longer matters which posted call runs first. Whichever runs first writes all pending texts in the order they were enqueued, and the later ones find an empty queue. The lock is not held while Log runs, so a test thread that is enqueuing is only blocked briefly.

Separately, a NUL at the end of a device's string is counted in the box's Text but never placed. That breaks the index arithmetic around SelectedText and Select, and later text lands out of place. I strip "\0" before the line-break handling. A test should log a couple of hundred lines from a non-UI thread with mixed styles, some ending in NUL. It should then poll the window's text on its thread and compare it, with CRLF reduced to LF, against the expected order without the NULs.